Several source files import namespaces they never use. Those stale using directives clutter the headers, hide what each file really depends on, and can make short names ambiguous when a type name exists in more than one imported namespace. The imports should be trimmed so that each file names only the namespaces it needs.

The header of this file imports namespaces that its body probably no longer uses: Portability.Reflection, Util.Exception, Wsutility.Common, and the Xmlaccess Instrumentation, Log, Properties, Resource and Sensor namespaces. I will drop those and keep the Backplane intrinsics, System_Mappings, Util, Util.Text, Xmlaccess, Digester, Utils, Xml and System.Xml imports. A header-only cleanup is enough. I am not touching the file's code, and before deleting each directive I still need to confirm that no type in the body resolves through it.

The same cleanup goes across other files. Where removing a namespace would leave a short name like DOM or Common ambiguous, or would break how it resolves, I add a namespace-scoped alias in that file rather than spelling out full names at every use. That does not seem necessary here. The check is simply that the project still compiles with no new ambiguity errors and that the existing tests behave as before.